Hiruzen's skills have no shared set of visual effects that the game's effect system knows about. Smoke, slam impacts, cast flashes, staff hits, poofs, bolts, water and electric bursts, and air blades either don't exist or can't be spawned through the game so that every player sees them. I want one place that builds these effect prefabs, registers them, and lets skills spawn them either for all peers or only locally. It should also hold the small textures, materials, quads, particle systems and flying rock debris the effects share, so each skill doesn't rebuild them itself.

The file so far holds the character's visual helpers, ending with glow capping code such as CapGlow. It has nothing for one-shot effects. The skill states and the air-blade look in another file already expect a shared effects layer: AirBladeFx derives from a base class, reads data.start, data.origin and data.scale, and asks for an additive material through Fx.Additive. So I need a static Fx class and an FxBase behaviour in this file.

Networking decides the shape. If effects are to show on every peer, they have to go through EffectManager.SpawnEffect, and that needs each prefab to carry an EffectComponent and an EffectDef in the content pack. Prefab<T> builds a bare GameObject, adds the EffectComponent and the look component, and lets a lambda configure the look. It clones the object with PrefabAPI.InstantiateClone, destroys the temporary, and records an EffectDef in a public Effects list. The content pack still needs a look to confirm it adds that list, and Prepare has to run before the pack is built. I set applyScale to false because each look reads data.scale itself; for the air blade, data.scale is a flight time, not a size. Emit spawns through the network and Local does not. Both build the EffectData in one helper that defaults the colour to white, so a missing colour never tints a burst black.

I considered shipping textures and materials in an asset bundle. Generating them in code is simpler: a soft radial falloff, a ring and a Perlin cloud, all 64 by 64, white with alpha only, so particle colour does the tinting. Each is cached lazily with Unity's implicit bool check, so a destroyed texture is rebuilt on next use. The legacy particle shaders double _TintColor, so I set the tint to half grey to keep particle colours as given. The rock material tries the game's deferred standard shader and falls back to Standard. It sets emission only where the shader has _EmColor.

The four plain effects (smoke, slam impact, cast flash, staff hit) differ only in numbers, so one BurstFx with fields for smoke or glow, colour, size, speed, duration and count covers them. The other looks get their own classes. FxBase handles the lifecycle. In Start it reads the EffectComponent's effectData, stamps the birth time, calls Begin, and then schedules destruction after life. The ordering matters: Begin must set life before Destroy is called, and BurstFx uses its duration plus 0.1 so the last particles aren't cut off. Age gives subclasses a clock for motion like the air blade's lerp.

For the shared pieces, the quad faces -Z so copying a camera's rotation turns it toward that camera. Cam falls back to a CameraRigController's sceneCam when Camera.main is missing. Particles returns a system that is not looping, not playing on awake and has zero rate, so callers decide when it emits. The debris rocks come from three octahedra built from a fixed System.Random seed, which keeps the shapes the same on every run. Each piece goes on the debris layer with a sphere collider and a randomised outward and upward velocity, and is destroyed after its life. This file also needs System.Collections.Generic for the list.

Tests through the host harness should pin down several things. Prepare should register exactly the nine prefabs, each with an EffectComponent whose applyScale is false. An effect spawned through Emit should appear and be gone after its life. BurstFx should emit its configured count, with size and speed scaled by data.scale. Rocks should return three meshes whose corners lie between 0.35 and 0.65 from the centre and are identical across runs. The air blade should sit at data.start at age zero and reach data.origin when its life ends.